From the customer-selection screen, a driver has no way to start a delivery note (DDT) from a document's registration number. Today they must find the customer first. They want to type the number of the document to be delivered and get the DDT for that document's customer straight away, so the delivery goes to the right customer.

Right now the customer screen wires the new-customer button and then re-runs the last search or today's route. Nothing there goes from a document registration number to a delivery DDT. The sales object already has the pieces I need. f_recCliReg takes a registration number (the SIA_TESTATAORDINI_CONTA value) and fills in the customer, registration, invoice customer, document date and ERP number. It returns an error string, which is empty on success. Genera_DDT_DELIVERY builds the DDT from those values. I also thought about making the user choose a customer first. That would add a step, and it could pick a customer that doesn't match the document. So I let the document decide who the customer is.

I'll add a click handler on btnnuovoDDT. It reads edtDocDelivery, trimmed, and calls f_recCliReg. If there is an error, it shows that message as a toast and stops. Otherwise it passes the results into Genera_DDT_DELIVERY. The layout also needs the button and the edit text. Edge cases: an empty field, or a number that isn't found, should both come back as an error from f_recCliReg. I still need to check that they really do. A test should check two things: an unknown number shows a toast and creates no DDT, and a valid number creates a DDT for that document's customer, with its date and ERP number.